If an announcement is broadcast while the announce panel is sliding out, the panel keeps hiding and the new message sits in the queue unseen. Broadcasts that arrive during the hide should bring the panel back and display the message, so announcements are not silently lost.

Right now EVENT_ANNOUNCE_BROADCAST only starts the show tween when m_Root is inactive. When polling finds the queue empty, it begins the hide tween toward m_HidePosition and breaks out, and the root probably stays active until OnFinished_HIDE runs. A broadcast landing in that window sees an active root and only enqueues. The hide then completes and polling has already stopped, so nothing picks the message up until some later broadcast.

I'll keep an m_IsActive flag that goes false the moment the hide tween begins and true whenever the show path runs. The broadcast condition becomes "root inactive or not m_IsActive". That covers both the fully hidden and the hiding states. Calling TweenPosition.Begin again on the same object should replace the running hide tween, but I still need to check that. I also need to confirm that a late OnFinished_HIDE cannot deactivate the root after a re-show. A test should broadcast mid-hide and assert that the panel returns to m_ShowPosition and the message displays.